In the payment settlement window, which lists a trading unit's unsettled purchase receipts and payment slips so they can be written off against each other, there is no way to look at a listed document. To check a purchase receipt before settling, the user has to close the window and look it up elsewhere. Right-clicking a purchase receipt row should let the user open that receipt directly. The window is also built entirely in code, so its layout cannot be adjusted in the forms designer. It should be designer-editable like the other forms, with settlement behaving as it does today.

Right now `FKJSDRR` builds itself in the constructor. It news up `myFlexCell1` and `btnjs` as public field initialisers, sets the caption and size, and attaches the grid setup and the settle action as lambdas on `Load` and `btnjs.Click`. The click handler calls a public `Settle()` that returns an error string or null. On a string it shows the message and stays open. On null it fires `OncloseMy` and closes. Nothing in the grid responds to a right-click, which is why the user cannot drill into a row.

The real need is a context menu on the grid. Wiring a `ContextMenuStrip` by hand into that constructor would make the hand-built layout worse. Other forms in the project, such as the borrow-out query that is getting the same kind of "查询单据" entry, are designer partial classes with a `components` container and named event handlers. So I'm moving this form to the same shape. The constructor shrinks to `InitializeComponent()`, the grid column setup moves into `FKJSDRR_Load`, and the button click becomes `btnjs_Click`. The menu item gets its own handler, and the designer file holds the controls, the docking and the event hookups. With the designer in use, `System.Drawing` is no longer needed in the code file.

I'm also folding `Settle()` into `btnjs_Click` rather than keeping it as a public string-returning method. The return-a-message style only existed to keep the lambda short. Inline checks that call `MyMessageBox.Show` and return early are clearer and match how the other handlers read. The messages stay the same: "没有需要结算的单据" for an empty or null table, and the amounts mismatch text when `jerk != jefk`. The transaction block stays untouched. `OncloseMy` and `Close()` now sit after the `using` block, so they still run only when settlement commits. Before I drop `Settle()`, I need to search the project for outside callers, and the same goes for the public `myFlexCell1` and `btnjs` fields. The designer declares them private, so any code reaching into them from another class would break.

The menu handler uses `myFlexCell1.GetSelectionExec` with the selected row. It opens `CRM_Winform.Common.RKD` with `dataID` set to the row's `bh`, shown as a dialog. The grid mixes receipts and payment slips, and only receipts have a viewer to open here. So the handler checks `lx` against "入库单" and does nothing for payment slip rows. I'm passing `null` as the second argument, as the borrow-out query does. What the helper does when no row is selected still needs a look, but it is probably the helper's own default handling.

There are a few edge cases. `bh` is the key column (`KeyType.Main`), so it should always be present on a selected row. Opening the receipt modally means the settlement grid doesn't refresh afterward. That is acceptable for a read-only view, but it is worth keeping in mind if the receipt form allows edits. The designer sets a `ClientSize` instead of the old overall `Size`, so the window's outer dimensions shift slightly. I should confirm the caption and start position are carried into the designer so the window still opens centred and titled "付款结算".

A test should confirm several things. An empty grid shows the no-documents message and stays open. Unequal totals show the mismatch message with both amounts and leave data untouched. Equal totals commit, invoke `OncloseMy` once and close the form. Right-clicking a receipt row opens `RKD` for that `bh`, and right-clicking a payment row opens nothing.